In WebFlyoutMenuBody, several local variables have vague or misleading names. `item` holds an index, not an item, and `search` holds the queued item that was found. This makes the download-state logic harder to follow. The same vague naming exists in neighbouring client components. Rename these variables so the names say what they hold, without changing behaviour.

In HandleChange, `items.FindIndex` returns a position, and the code checks it against -1. It is still called `item`, so `items[item].IsDownloaded` reads as if an object were indexing the list. In the download-queue path, `search` is the result of `FirstOrDefault` on `items`, matched against `firstDownloadQueItem`. That is the queued item whose `IsDownloadWaiting` gets cleared before DownloadIssueClicked. I'll rename them to `itemIndex` and `queuedItem`. I'm keeping the existing FindIndex and FirstOrDefault calls rather than switching to an object lookup, so the -1 check and the mutation stay exactly as they are.

This is a pure rename. `queuedItem` can still be null if the queue id doesn't match any item, just as `search` could, and I'm leaving that as it is. The matching renames in sibling files get the same treatment: `obj` becomes `isBackButtonVisible` or `downloaded`, `availableFolder` becomes `isAvailableOffline`, and the deserialized Root becomes `settings`. A build plus the existing download-flow behaviour is enough to check. No new test is needed beyond confirming that the state flags still reset the same way.